The Android backend no longer matches the shared core UI enums. Chain spread modes and several other enum values are referenced under names the core API does not use, so the Android layer probably fails to build. Align it with the core names so chains, text, images and ratios lay out as the core intends.

Today this extension maps `ChainSpread` members named `StartSpread`, `StartPack`, `EndSpread` and `EndPack` to ConstraintLayout's chain styles. The dialog code already asks for `ChainSpread.Packed`, and the constraint-set code is moving to `FillEqually` and `Fill`. So the core enum probably uses Spread, Packed, SpreadInside, Fill and FillEqually now, and these cases point at names that no longer exist. I'll rename the cases and keep the behaviour the same: Spread becomes ChainSpread, Packed becomes ChainPacked, SpreadInside becomes ChainSpreadInside. Fill stays on plain spread, because the stretching comes from match-constraints and weights set up in the chain-building code, not from the chain style. FillEqually has no case, so it reaches the default, which is also spread.

The same rename has to happen in the dialog's TextAlignment and LineBreak values, the image's ContentMode cases, and Axis in SetDimensionRatio. A test should pin each ChainSpread value to its native constant, with Fill and FillEqually both giving spread.